The dungeon reply message labels its data-map fields with type comments such as ::Msg.Data.CharacterMap, ::Msg.Data.CharGainExpMap and ::Msg.Data.DMissionDataMap. The game-data types now live in the top-level Data namespace, so these labels point readers at a namespace that no longer holds them. The labels should name the types where they actually live, matching the other dungeon messages, so anyone cross-checking a field against the server schema finds the right type.

In this reply class the field declarations already use the short Data. prefix (Data.CharacterMap, Data.CardMap, Data.ItemMap, Data.Mail2Map, Data.AchieveDataMap, Data.DMissionDataMap, Data.CharGainExpMap). Only the trailing type comments still say ::Msg.Data.*. Meanwhile the sibling dungeon answers, AnsBuyDKey and AnsDungeonOpenChest, are dropping their using Msg.Data directive and their fully qualified Msg.Data.* spellings in favour of Data.*. The new tests also import the types with a plain using Data. So the comments here are the last place in this group of dungeon messages that still describes the old namespace, and they should read ::Data.* to agree with the code they annotate.

Nothing about the declarations needs to change here, and no serialization path is touched. I am keeping the comment format (the leading :: and the column alignment) as it is and only changing the namespace part. One thing I still want to check is that no namespace called Msg.Data remains anywhere. Inside namespace Msg.Dungeon, a bare Data. would bind to Msg.Data before the global Data if both existed, which would quietly change what these fields mean. There is no runtime behaviour to test for this. The new message tests that build and parse replies through the top-level Data types are enough to confirm the project still compiles and the types resolve.